The static method that looks up localized UI text has a name that is impossible to read, remember or search for. Every dialog title, description, button label and prompt goes through it, so call sites across the app are hard to understand and review. I want this lookup renamed to a short, conventional name that says it fetches translated text, and every caller updated to use it. The rename must not change behaviour: each call should keep returning the same string for the same key, index and flags.

In this file, two overrides build their text through the lookup on `_xxxx_x_x__xx_x___x____`. Each checks a flag on `_xx___x__x_____xxxx__xx._x_____xx____xxxx_xx_` and returns the text for one of two decoded keys. The first uses index 0 and the second uses index 1, and both pass false. A third call supplies the default text for the multi-line input dialog, which has font size 16 and a 1024-character limit. Every one of these goes through `___xxx__xx____xx_xx_x`. Nothing about the method's behaviour is the problem. The problem is that its name tells a reader nothing, and the same holds for the equivalent lookups other files reach through `Strings` and through `_x___xx__x_____x__xxxxxx`.

I'm renaming the method to `GetText` and updating every caller in one pass. The code also suggests a cheaper route: keep the old name and add a thin forwarding method with a readable name. I'm not doing that, because the app would then carry two names for one operation, and new code could pick either. A single name is what makes the call sites readable and easy to grep.

The rename only works if it covers every overload. Besides the (key, index, bool) form used here, other callers pass a string array of format arguments, either alone or after an index. All of those forms have to move to the same name, or the build breaks or an overload gets resolved wrongly. Before renaming I still need to check two things. First, whether any of these classes already declares a member called `GetText` that would collide or shadow. Second, whether anything finds the lookup by name through reflection or a string, since the compiler would not catch that. Keys, indices and flags stay exactly as they are, and so do the `DecodeString` arguments.

A test should confirm that the project builds with no remaining references to the old names. It should also confirm that, for both branches of the flag, the title and description overrides return the same text as before, with indices 0 and 1 still in place. Finally, it should show that the input dialog still gets the same default prompt text.